The wizard test for adding computers to a new group does not reflect what the wizard actually does when the licence check refuses. It forces the add step to run anyway, then asserts that PC01 and PC02 end up in "Office" and get scanned. So it passes on behaviour a real user never sees. The test should instead check what happens when the licence is refused: typed and imported computers are listed and the refusal message appears. After the user cancels, the group stays empty and its node reads "Office (0)".

Today the step after the licence refusal first checks that no message box is open and that the `NewComputerWizard` is still up. It then reaches into the wizard and starts its `backgroundWorkerComputers` directly, doing work the wizard itself only does once the check passes. The next step waits for the wizard to go away, selects the group at index 2 and reads its node text. The final asserts expect PC01 and PC02 in "Office", a node text of "Office (2)", and one `id;1` line per computer in `ResetFile`. All of that describes a path the refused wizard never takes, so the test title and asserts are wrong about the product. I don't want the test working around the check. I want it to pin down the refused outcome.

So I merge the two trailing steps into one. If the wizard is still open, I click its `btnCancel`. If it is still open after that, the step returns false and is tried again. That retry matters: the first close request after a refused page is probably dropped, the way the wizard does it, so a single click may not close it. Once the wizard is gone, I select the group at index 0, capture `GroupNode(page).Text` and close the host. I still need to confirm that index 0 is the "Office" node in this setup.

The asserts on `typed` being 1, `listed` being 2 and the exact licence refusal text stay as they are, since those still describe what the user sees. The group assert changes to an empty computer list for "Office" and a node text of "Office (0)". The `ResetFile` check goes away because nothing is added, so nothing is scanned. I also rename the test so it says the wizard lists the computers that the licence check refuses.